When a player opens the attendance screen and more than one book has a stamp that has not been shown yet, the first-entry behaviour is not covered by any test. The wanted outcome is this: the first book with a new stamp is the page shown, with that stamp appearing. A later book with a pending stamp keeps its earlier stamps and all its slots, and its new stamp stays hidden until its own page is reached. Pinning this down matters because an unintended change to the first-entry logic could otherwise break it without anyone noticing.

The test only adds a check; it changes no behaviour. The setup gives Amy two attendance books, EventID 102 and 103. In each, TokenNum is 2 and LastTokenNum is 1, which is how the data marks a second stamp as earned but not yet shown. Progress is 1 and LastCheckIn is today. I clear AttendanceBooks first so no default book interferes. Book 102 has ten stamps, with prizes at tokens 1 and 10. Book 103 has five stamps, with one prize at token 5. These sizes let me check that book 3 keeps its own number of slots.

The screen should open on the first book, so I assert that the page indicator shows PageCircle1. Next I cut the "show" output into the Book2 span and the Book3 span, and inspect each slot with the existing Stamp helper. Book 2's Stamp01 should show the Frame5 sprite, which is probably the final frame of the stamp animation, so the new stamp has been played on the visible page. For book 3, Stamp00 is the stamp already shown and must already be on Frame5, and Stamp01 must not be, because its animation waits until that page is visited. I also check that Stamp04 exists in book 3, so a five-stamp book still lays out all its slots.

The edge I care about most is a later book with its own pending stamp. The code could easily animate every pending stamp at once, or reset a book that is not in view. The "wait 2" gives the first book's animation time to finish before I take the snapshot. Slicing by the index of "Book3" assumes Book2 comes before Book3 in the output, which fits the page order. I reuse the existing LogIn and Stamp helpers rather than writing new ones.